The shop tests cover gift packs and other purchases, but nothing checks the month card against the game server. The card's state lives on the server, which keeps its players between tests, so its behaviour can drift without anyone noticing. We want tests that show four things. With no card running, trying to buy one goes to a money purchase, and a refused payment leaves the card unbought. A running card pays its daily diamonds once per day. It is not sold again while plenty of days remain. Once the server cancels it, it is gone from the shop.

Today the test setup boots the game and waits with TestWorld.RunUntil until GameMgr reaches the Race state. The existing shop tests work against local state: they click through the shop, watch Messenger events such as the purchase result, and check PlayerData2. None of them waits on a real server round trip. RunUntil is probably bounded by frames rather than by wall-clock time. For real HTTP replies that bound is fragile, because a fast machine can run out its frames before the server answers.

I need a waiting helper tied to real time. It loops EngineHost.Step while the condition is false, sleeps a millisecond between steps so the network has room to work, gives up after ten seconds of DateTime.Now, and returns the condition's final value. I also use it for the boot wait in setup, because booting now may also depend on the server. I could have added a larger frame count to RunUntil, but a frame count does not express "give the server this much real time". A small static Until inside the test class keeps the change local, so no other file has to change. Where a step waits only on local follow-up, such as the purchase result event after the prompt is confirmed, the existing RunUntil with a bound of 10 is still enough.

The main edge case is shared server state. The server keeps its players across tests, so a card registered in one test would leak into the next. Each month-card test therefore starts by asking SRMGameClient to cancel the card, and waits for the "CancelMonthCard" message. After that, MonthCardFlow should have cleared the player's card. Cancelling also ends the second test, which doubles as the check that cancellation really clears things.

The first test checks the path with no card running. I open the shop, switch to the Diamond tag and click the month card button. The client checks with the server, and I wait for the "OnConfirmCantPay" prompt and confirm it. The "SuccessBuyMonthCard" event should then report false. The unbought content should still be active. That pins down that a refused payment never grants the card.

The second test registers a card on the server through regMonthCardReward, the same call the game makes after a paid card. MonthCardFlow should then ask for the day's reward and show "OnConfirmGetMonthCardReward". After I confirm, "PlayerAddDiamond" should add up to exactly 10. MonthCardExpireTime should be between 29.9 and 30 days ahead, and the days label should read "29". Next I ask for the reward again through getMonthCardReward, as the main menu does, and count "GetMonthCardReward" answers until there are two. The second answer must show no prompt and grant no more diamonds. That is the once-a-day rule.

Then I click the card button while more than three days remain. I expect "OnConfirmMsgBox" instead of a purchase, which shows the card is not sold again. Last, after the server cancels, MonthCardExpireTime should be DateTime.MinValue and the unbought content should be active again. Listeners are attached before the actions that trigger them, so no event is missed. Every wait is asserted true, so a timeout fails clearly instead of hanging.